The dealer's second-card script keeps a handle to the face-down placeholder card in a local named `Card1deler`. The name is misleading: it suggests a first dealer card. Rename it so it says what the object is, and keep the behaviour exactly the same.

In Update, the script looks up "secondCard DEalerDelate(Clone)" by name every frame and stores it in a local called `Card1deler`. When a card is accepted, it destroys that object and sets isNotCrated. The comment above the lookup already says this is the placeholder shown before the real second card. The variable name points to a first dealer card, and that invites confusion with firstDealerCard, which is fetched on the very next line. I'm renaming the local to `faceDownCard`, which matches what the comment describes. Other scripts are getting the same kind of naming cleanup at the same time.

The variable is a method-local, so only its declaration and its single Destroy call need to change. Nothing outside this method can depend on the name. I'm leaving the odd lookup string alone, because it has to match the instantiated prefab's name plus "(Clone)", and changing it would break the Find. There is no logic change, so a test only needs to confirm that the placeholder is still found and destroyed when the second card is placed, and that the script compiles.